Civilian car health, the player car's health and the habit of sweeping wrecked civilians ahead and resetting them are the same in every mission today. That suits the frenzy missions but makes normal missions odd: civilians fold on a light tap, so ordinary rams can't be tested or balanced like police rams. Each mission should set its own civilian health, player health and whether wrecks are swept, so frenzy stays a frenzy and story missions get sturdy traffic. The rule tests should then describe the new per-mission behaviour.

Right now one global set of car rules covers every mission. The rule tests reflect that. The wreck-sweep test expects a swept civilian to come back with health 5. The ramming test has to use a police car for the light first hit, because a civilian would not take a 30-against-5 ram like a normal car. The speed-mission test pins seed 3, since a ram would wreck the car ahead and drop the player below the minimum speed. Those are signs that civilian settings are tuned for frenzy and leak into every other mission.

The settings table is getting per-mission civilian health, player health and a sweep flag. Frenzy mission 3 gets 5, 500 and sweeping on, and the story missions get 100, 100 and sweeping off. So the tests need to follow. The swept civilian should come back at full health, 100. In the ramming test I can hit the civilian directly and expect both cars to land in 70–80. Then I can take 60 off the civilian by hand so the 40-speed second hit still finishes it, and the total score gain should stay +60. The player's expected health should also be a fixed 70–80 and not be worked out from GetMaxHealth. In JobTests the health-colour test likewise uses fixed 100 and −75. I can probably drop the seed from the speed-mission test, since rams there should no longer wreck cars in a way that slows the player, but the test run has to confirm that.

The frenzy tank test in JobTests can no longer check for a dead target, because the sweep resets the wreck at once. It should check instead that the crate stays within 2 units of where the target was hit, while the +20 score and the explosion count checks stay as they are.